The four battle-mode dungeon kinds (battle arena, battle campaign/fever, guild battle, and normal/quest battle) appear as bare numbers, 1000001 through 1000004, in many places. This file compares against them in the sprite-name lookup, the unlock-text switch and the arena check. Nothing ties these numbers to the battle-mode-select menu that owns the concept. A reader has to guess what each one means, and a typo or a future renumbering would slip through unnoticed. All of these places should refer to the battle modes by name, so that each mode's ID is defined in one place. Behaviour must stay exactly as it is.

Right now DungeonSymbolListItem compares m_SymbolMaster.dungeonKind against 1000001u to 1000004u in GetBattleArenaSpriteName to choose the icon prefix. It uses 1000001 to 1000004 as case labels in SetTrophyText, where arena sets no text, campaign gets the bronze-class-3 unlock text, and guild and normal share the tutorial-clear text. IsBattleArena checks GetDungeonKind() against 1000001u. The same literals are repeated in PlayerManager's index-to-kind conversion, DungeonBattleMenu, BattleFrontTopMenu, BattleArenaTestData and BattleModeSelectMenu itself. That repetition is the real problem: four magic numbers spread across the codebase with only comments to explain them.

BattleModeSelectMenu is the natural owner because it already switches on every kind. So I'm putting named constants there: CONST_BATTLEARENA_ID, CONST_BATTLECAMPAIGN_ID, CONST_GUILD_ID and CONST_NORMAL_ID. They need to be const uint rather than static readonly, because switch case labels in this file and in BattleModeSelectMenu require compile-time constants. An enum would read well, but dungeonKind is a uint coming from master data and transfer data, so casts would leak everywhere. Plain uint constants keep the existing comparisons intact.

DungeonBattleMenu switches on an int-typed DungeonKind, so it needs (int) casts on the case labels. Those values fit in an int, so the casts are fine. In this file, SetTrophyText's case labels previously relied on implicit int-literal-to-uint conversion. With uint constants they match dungeonKind directly. I'm keeping the existing behaviour as it is, including arena leaving the text untouched. The comment about this stays accurate. The transfer-data calls in BattleModeSelectMenu and BattleFrontTopMenu must still box a uint and not an int, since the receivers probably unbox as uint. Using the uint constants keeps that true.

To test this, check that the constants equal 1000001 to 1000004 in order. PlayerManager's conversion should still map indexes 1 to 4 to those values. IsBattleArena should be true only for the arena kind. GetBattleArenaSpriteName should return the same prefix per kind as before. Finally, any transfer-data round trip should still unbox as uint.